The comments in the kernel bootstrap class are full of "Step N" labels such as Step 20, Step 22, Step 31, Step 42-A, Step43-B, S01-S04 and S05-D. These numbers mean nothing to anyone reading the code now. They also contradict each other: one number covers several unrelated actions, and the numbers do not follow execution order. That sends readers hunting for a plan that explains them. Please strip these labels so each comment describes only what the code does. Behaviour, log output and comment wording should otherwise stay the same.

The bootstrap's InitializeAsync builds the pipeline in a fixed order. It sets up the UnifiedAiRouter, creates the text generation service, initializes vector memory and loads skill usage, and handles Web Companion. It then registers orchestrators, restores Cron and the trackers, and registers ChatMate, the CDP pool, L3 vision, dynamic RPA, the Office plugin, McpFOX and RpaStateSync. DisposeAsync tears things down in its own order. Nearly every one of these sections carries a comment prefixed with a step tag. Some use a full-width colon, as in "Step 31：", some use parentheses, as in "（Step33）", and some fold the tag into the sentence, as in "释放 Step38 CDP 连接池".

The problem is that the tags no longer line up with anything in the code. "Step 22" labels three separate things: building the routing pipeline, loading skill usage into SkillRegistry, and restoring Cron. "Step 31" labels four different registrations. The Cron restore tagged Step 22 runs after the orchestrators tagged Step 33～34. The CDP pool is registered under "Step 31" but released under "Step38". Chat detection is registered under "Step 25/26" but stopped under "Step37". McpFOX has sub-steps A, C, D and E with no B. The Web Companion init doc comment mentions S01-S04, and a sibling comment mentions S05-D. The XML summary on RegisterRpaStateSyncAsync says it starts "在 Step22 Cron 就绪后". A reader can only understand that if they already know what Step22 refers to. The sentence next to it already says the method runs after RegisterMcpFoxIntegrationAsync so that Cron is available.

I considered renumbering the steps so they are consistent and follow execution order. I am not doing that. A numbering scheme embedded in comments breaks the next time someone inserts or reorders a registration. The method calls themselves, such as RegisterChatMateAsync and RegisterCdpConnectionPoolAsync, already show the order and what each part does. I also considered moving the numbers into a separate index. That would just relocate the same stale mapping. Deleting the tags and keeping the descriptive text is the simplest fix and the least likely to rot.

I want to keep everything else intact. The "── … ──" divider banners around sections stay, with only the tag removed. The Chinese descriptions after the colon stay word for word, for example "首次健康检查（非阻塞，失败不影响正常流程）" and "停止聊天检测（优雅关闭，非 Abort）". The English explanatory comments interleaved with them are untouched. Log message strings must not change, because anything that greps logs depends on them. I also must not touch executable lines, including the `_ =` fire-and-forget health check, the `ContinueWith`, and the ordering in DisposeAsync. A careless edit near the parenthesised tags could easily drop a closing bracket, so I will check each one. In the RpaStateSync summary I will drop only "Step22 " and leave "在 Cron 就绪后" so the sentence still reads naturally.

Nothing outside this file should need to change. No identifier mentions a step number. Still, I should search the rest of the project for comments or docs that cite these same step numbers. If they point at this class, they would now lead nowhere.

This is comment-only, so the build is the real check: the class should compile exactly as before. Afterwards a search of the file for "Step", "S0" and "S05" patterns should return no comment tags, and the log strings should be byte-identical. No unit test can pin this down meaningfully, so reviewing the compiled output or the unchanged non-comment lines is what I will rely on.